The nucleic acid calibration screen treats a plate as fully taught once each of its positions has any point entry at all. Positions whose points are still all zero count as done, so an untaught plate can pass. The screen also keeps a current machine code that is never filled from the device information. It should come from the device number stored for the software. The screen's partial class also still carries move-start and suction-target state, and station enums, that nothing uses any more. These should go so the screen only holds what it needs.

Today MatchPlate collects the positionList entries whose Bin equals plate - 1. It returns true when there is at least one entry and every entry's Points collection is non-empty. Positions are probably created with their point slots already present but zeroed, so a count check can't tell a taught plate from a blank one. The better test is whether each position has at least one point where X, Y or Z is non-zero. Points is keyed, so I check its Values. A position with no points still fails, because Any over an empty set is false. The open question is a point truly taught at the exact origin, which would now read as untaught. For these plates I accept that. A test should cover a plate with all-zero points (false), one with a single non-zero point per position (true), and a plate number with no positions (false).

MachineCodeCur is declared with no value. I want it to hold the software_device_number of the SoftwareInformation returned by DBAccessor.GetAvailableSoftwareInformation(). That needs the DataRWDalDrive.Model using. Making it a readonly field initializer fixes the value when the control is built. I still need to check that no other part of the partial class assigns it outside a constructor, because a readonly field would then fail to compile. The cast also assumes the accessor always returns a SoftwareInformation. If it can return null or another type, the control's constructor throws. That is worth confirming before relying on it.

MvPosition, SucX, SucY, SucZ, BusLiquidHeight, MoveLocation and Interval, along with the nested MovePosition class, look like leftovers from an older tip and grip flow. StationLocation and StationInterval in the common namespace go with them. Before deleting, I'll search the other partial files and the XAML bindings to make sure nothing still reads them. The compiler will catch any code reference, but a binding by name would only fail at runtime.

Once they are gone, the class summary should describe what the file now holds: the screen's components, lists, settings, flags, helpers and handlers. MatchPlate's comment should say it checks for taught, non-zero points.